The communication server address set under Komunikacja > "Ustawienia komunikacji..." has to govern every later connection. Today, if someone types a different address on that screen, presses its "Testuj połączenie" button and then cancels, the next send or receive can still go to the address that was only tested, not to the saved one. Messages then fail or go to the wrong server, even though the settings screen shows the saved address. After a cancelled test, sending and receiving should use the saved address again. Saved addresses should keep working for the menu connection test and for sending.

The settings screen's test handler commits the bindings into its `_ustawienia` object. It then calls `KomunikacjaModelu.Instance.KomunikacjaMng.TestujPolaczenie(_ustawienia, false)` and shows either a failure message naming `_ustawienia.Url` or a success message. The test runs against the edited, unsaved settings. Cancel then drops the edited values, so the saved settings still hold the old address. The bug shows up after that: a later Wyślij does not reach the saved server.

My best explanation is that the communication manager keeps a client or channel bound to the last URL it used. Testing with an unsaved address probably rebuilds that client against the tested URL. Nothing afterwards tells the model that this cached client no longer matches the saved settings. `KomunikacjaModelu.Instance` already has an `AdresUrlChanged` flag, and it is probably what the save path raises so the next operation rebuilds its connection from the stored `KomSerwSettings`. I still need to check how the flag is read and reset before I rely on it.

The smallest fix is to set `AdresUrlChanged = true` right after the test call on the settings screen, whatever the result. Then whichever path runs next, OK or Cancel, the following real operation re-reads the saved address. I considered two alternatives. One is to make `TestujPolaczenie` build a throwaway client and leave the shared one alone. That is cleaner in principle, but it touches the manager's internals and every caller. The other is to restore the client inside the Cancel handler. That would miss other ways of leaving the screen, such as closing the tab. Raising the existing flag reuses the mechanism that saving already relies on. The cost is one unnecessary reconnect when the user tests and then saves the same address, which is acceptable.

Edge cases: the tested address may be unreachable or may be valid, so I set the flag whether the test returns null or a time. I set it before the message box so it is in place however the dialog ends. The menu command "Testuj połączenie" uses the saved settings, and I do not expect it to need the flag, but the test should exercise it anyway.

The test should run the whole flow through the main window. To get an address nobody listens on, I bind a `TcpListener` on loopback port 0, read the assigned port and stop the listener. First I save that closed address through the settings screen and check that the tab closes. The menu test should then report "Nie można połączyć się z serwerem komunikacyjnym …". Next I save the real service address and expect "Połączono z serwerem komunikacyjnym … .\nCzas serwera: ". Each time the screen reopens, the address field should show the previously saved value.

Then comes the key scenario. I reopen the screen, confirm it shows the real address, type the closed one, press the on-screen test button and expect the failure message, then cancel. I queue a file package for another unit and run `_uiWyslij`. The result must be "Wysłano wiadomości: 1.", and `new KomSerwSettings().Url` must still equal the real address. Finally I switch to the recipient unit, register the sender as a known unit and receive. The package name should then appear in the incoming box, which proves the message really went to the saved server.